The saved loyalty-card record (the serialized CurrentBririLor, which holds the customer ID and PIN) sits in plain app preferences. It should live in the platform's protected key storage, and still be restored on launch and updated when points refresh.

Today the splash page reads "BririLorForPoints" with Preferences.Get and a default of "". After a successful login it writes the serialized CurrentBririLor back through Preferences.Set, next to the ElveLorToken hash built from CustomerID and Pin. BririLorPage also rewrites the same key whenever points refresh. I want every read and write of that key to go through SecureStorage.GetAsync and SecureStorage.SetAsync. I will leave the plain flags such as "has_bririlor_widget" and the theme colour in Preferences, since they hold no customer data.

GetAsync returns null when nothing is stored, not "". The existing string.IsNullOrEmpty check already covers that case. Every caller now has to await, so the methods around these calls must be async. I still need to check that in the splash page and in BririLorPage. Any other place that touches the key probably needs the same treatment. Values saved under the old Preferences key won't be found after an upgrade, so I need to decide whether to carry them over or let users log in again. A test should log in, relaunch, and confirm the record comes back through the splash path, and also confirm that refreshed points persist.